Many source files in the SupplyVATOperations code carry using directives for namespaces they no longer reference. This adds clutter, hides the real dependencies and triggers unused-import warnings. The header of each file should list only the namespaces it actually uses, and behavior must not change.

This file imports several namespaces that nothing in it uses: BelriVel.Framework.DataHelper, SupplyVATOperations.Interfaces, ObjectsLibrary.Objects, SharedObjects.Interfaces, SharedObjects.Utilities and BelriVel.Utilities. They are probably leftovers from earlier edits. I plan to drop just those six and keep the ones that are still referenced, such as BaseTypes, the SupplyVATOperations Objects and Enumerations, SharedObjects.Enumerations and the two exception namespaces. The same cleanup applies to the sibling files in the project, so I'll do them in the same pass instead of fixing one file at a time.

The risk is that a directive only looks unused. An extension method, or an attribute resolved through that namespace, can disappear without any obvious reference being removed. Type-name ambiguity can also shift when imports change. So the real check is that the project compiles cleanly and the existing tests still pass. No new test is needed beyond that.